Exporting an article's photometry to LDT files builds each output path by gluing the target directory and the file name together with a hard-coded backslash. That goes wrong when the directory already ends in a separator, or when the code runs somewhere that does not use backslashes, which makes the export hard to test against a temporary folder. Separately, the LDC summary of a photometry file carries one of its check flags in the wrong sense, so callers read a good result as an error and the other way round. Both should behave correctly.

The LDT export has three branches: per light-emitting surface, per lamp and per equipment. Each writes its file with System.IO.File.WriteAllLines to directory + "\\" + CreateProperFileName(...) + ".ldt". The separator is fixed. If the caller passes a directory that already ends in a separator, the path gets a doubled one. On a platform where the separator is not a backslash, the file lands under a name with a backslash in it instead of inside the folder. I want all three call sites to build the path with Path.Combine(directory, name + ".ldt"). It copes with a trailing separator and uses the platform's own separator. One thing to watch: Path.Combine drops the directory if the second part is rooted. CreateProperFileName probably cleans the name so that cannot happen, but I should check it. Nothing else in these calls changes: the ASCII encoding, the string array built from arrayList, and the exported counter all stay as they are.

The second problem is in the method that gathers LDC data and returns a new LdcData. The local noErrorX is passed straight into a constructor parameter that, judging by what callers see, holds the opposite meaning. So the flag comes out inverted. Renaming the local or rewriting the test that sets it would touch more code and could break the other places it is used in this method. Negating the argument at the constructor call fixes the contract at the one point where the value crosses over. I still need to look at the LdcData constructor and its callers to confirm which sense they expect, and that nothing already compensates for the inverted value.

Tests should write an article's LDT export into a fresh temporary directory. They should check that the files appear inside it under the expected names, both with and without a trailing separator on the directory. For the LDC data, one test should use a well-formed EULUMDAT file whose sizes are consistent and assert that the flag reports no error. Another should use a file with an inconsistent X dimension and assert the reverse.